Several data-object classes in the shared library use local variable names that mislead readers. In the assessment E answer class, each row object is called `dB`, which reads like a database handle even though the method also receives a real `SQLiteConnection`. In the Katachi and Masucopy classes and their answer classes, row objects are called `klab`, a name whose meaning is unclear. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup for anyone maintaining the data layer.

In the assessment E answer class, three places use a local called `dB`. The first is the method that turns `answerList` into rows. It builds one `AssessmentEAnswer` per entry, copies in `profile_id`, `assessment_count`, `answer_type`, `question_no` and `answer_no`, sets `ser` from a running `count`, and takes `answer_result_from` and `answer_result_to` from `answerIndexes[0]` and `[1]`. The second is the read loop, which fills an `AssessmentEAnswer` from the reader's columns, sets `assessment_type` to "E", and adds each object to `aList`. The third is `getResultData`, which only creates an empty `List<AssessmentBaseDto>` and returns it.

In all three places `dB` names a data transfer object, or a list of them. It never names a database. That matters because the surrounding methods take a `SQLiteConnection conn`, so a reader can easily think `dB` is connection-related. The sibling classes have the same kind of problem with `klab`. There it names a `Katachi`, `Masucopy`, `KatachiAnswer` or `MasucopyAnswer` row, both in the reader loops and in the loops that insert default rows.

For the assessment class I'm choosing `dto`. The objects live in the `dto.db` namespace, and `getResultData` returns a list typed by `AssessmentBaseDto`, so "dto" matches the vocabulary the code already uses. A name derived from the type, like the other files get, would also work. In these short methods, though, `dto` is enough and reads the same in all three spots. For the other classes I'm naming each local after its type: `katachi`, `masucopy`, `katachiAnswer` and `masucopyAnswer`. Each of those methods handles exactly one row type, so the type name is the clearest choice. Before settling on these names I still need to check that none of them collides with a field, property or parameter in the same scope. Shadowing a member called `dto` or `katachi` would compile and silently change what an assignment touches.

Nothing else should move. Every field assignment, the column names passed to the reader, the `count++` and `rtn.Add` order, the `insert(conn)` calls, the loop bounds and the existing comments stay as they are. Only the identifier changes. I want the rename to be mechanical so that a reviewer can confirm that no expression changed. I'll apply it to every use inside each method, including the final `Add` or `insert` call, because a single missed occurrence would fail to compile. Other classes in the same folder may carry similar names and probably deserve the same treatment. I'll look through the rest of the data layer for them rather than assume this set is complete.

No new test targets the rename itself. The useful check is that the existing mapping still holds. Rows produced from an answer list should carry the same `ser` sequence and from/to values as before. A read-back through the reader should still set `assessment_type` to "E" along with every column value. `getResultData` should still return an empty list. For Katachi and Masucopy, reading inserted rows back should return the same fields in the same order. A clean build together with these existing behaviours is enough to show that nothing but names changed.